The convenience overloads of the selection RPC client, the ones that fill in the stored session id for the caller, send a stale session id on the first call made before login. The stored id is read and passed on before the login check inside the called method runs, so that first request goes out with the old value, probably -1, and likely fails or is rejected. Only later calls get the new session. Every one of these overloads should send a valid, current session id, including the very first call after the client is created.

Each RPC method here comes in two forms. One takes an explicit sessionId, calls VerifyLoginStatus, and then calls Invoke with that id. The other has no session argument and calls the first form with m_sessionId. The comment on getFilesystemRoots already states the ordering problem. Arguments are evaluated at the call site, so m_sessionId is read before the callee runs VerifyLoginStatus. If the client has not logged in yet, the login check probably sets m_sessionId to a real session, but the value already bound to the parameter is the old one, probably -1, and that is what goes over the wire. The comment on the parameterless getFilesystemRoots says the same pattern holds for every such overload below it.

The fix that causes the least disruption is to run VerifyLoginStatus in each convenience overload before it reads m_sessionId. The read then happens after any login the check performs, and the forwarded id is current. I could instead change the explicit-id methods to re-read m_sessionId when given -1, but that would quietly override a value the caller passed on purpose, and it would make -1 mean something special in every signature. I could also drop the check from the explicit-id methods, but callers that pass their own id still depend on it. So the explicit-id methods stay as they are. The check then runs twice on the convenience path. I expect that costs little, because after the first login it should find the client already logged in. I should still look at VerifyLoginStatus to confirm a second call does no network round trip or re-login.

The overloads to change are getFilesystemRoots, getFilters, applyFilter, removeFilter, addFilterSpec, removeFilterSpec, setPathInclusion, setPathExclusion, setPluginSelection, setFolderSelection, clearSelection, getPluginNodes, getFolderAttributes, getDirs, addNetworkVolume, toggleFileExclusion, toggleFileInclusion, setFileListSelectionX, getIconsAlongNodePath and getFiles. setFileListSelectionX does more work than the others, since it builds a dictionary from the result. The check has to come before the setFileListSelection call that passes m_sessionId, not merely somewhere in the method. Its existing remark about fileSelection not being null is separate, and I am leaving that logic alone.

Both comments on getFilesystemRoots need rewording. The one on the explicit-id method no longer should blame a no-argument overload, because those overloads now check first. The explicit-id method still accepts whatever the caller passes, so the comment should say that a -1 supplied by the caller is still sent for that call. The comment on the parameterless overload should say the check runs before m_sessionId is read, and that the other overloads passing m_sessionId follow the same order.

One edge case: if VerifyLoginStatus throws because login fails, the convenience overload now fails before it calls the explicit method instead of inside it. The exception should be the same, only raised one frame earlier. I also need to scan the rest of the file for any overload that forwards m_sessionId and that I have missed, since leaving even one would keep the inconsistency.

A test should build a client that is not logged in, with Invoke replaced or intercepted so it records the arguments. It should call a convenience overload such as getFiles or getFilters once. The recorded session id must equal the one set by login, not the initial value. A second call should send the same id and should not log in again. A test of setFileListSelectionX should check the same first-call behaviour. Calling an explicit-id method with -1 should still send -1 unchanged.